The follow-object script spells its working position variable "newPositon" in both the local and world branches. It is a typo that makes the code look careless and harder to search. Related scripts also carry unclear local names. The spelling should be corrected so the code reads cleanly, and behaviour must stay exactly the same.

In LANRIVEL_FollowObject, the position-following block declares a local Vector3 called newPositon. When useLocal is set, it copies from transform.localPosition. Otherwise it copies from transform.position. Each axis that is not frozen by freezePosX, freezePosY or freezePosZ takes the target's value, and the result is written back. The misspelling appears in both branches. Each branch declares its own variable, so the two scopes never clash. I only need to rename it to newPosition in both places. The freeze checks, the local-versus-world choice and the assignments stay as they are.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no serialized field or inspector value changes. The other scripts in this cleanup get the same treatment: opaque locals get readable names and temporaries are inlined. I am not touching the Euler-angle copy below, or the note about normalized angles. No new test is needed. At most, a check that a non-frozen axis still follows the target and a frozen one keeps its value, in both local and world mode.